The control producer no longer builds against the current Excel and model-cache helpers. Calls in the workbook-level commands (open model, show settings, edit model and the model-check path) use a forced-refresh argument that the cache lookup probably no longer accepts. The file dialog type name is also ambiguous. These commands must compile again and behave as before: read the workbook's model cache, act only when it has settings, and quietly do nothing for workbooks without a Draritix control model.

Today the commands in this file call GetModelCache(owner, executionOptions, workbook, force_refresh: true) in four places, from the settings and edit handlers to the model check after IsDraritixControlModel. Each then continues only when the cache and its Settings are non-null. Other call sites in the project seem to be moving to different overloads, such as a workbook-only form and a form that also takes a context with two boolean flags. So the named force_refresh parameter probably no longer matches any overload, and these calls fail to compile. The unqualified OpenFileDialog probably clashes with another type of the same name brought in by the usings, which would explain the ambiguity.

I'm dropping the named argument and calling the three-argument overload instead of adding a refresh flag back to the helper. The rest of the project already calls GetModelCache without one, so reintroducing it here would pull this file away from the others. I'm qualifying the dialog as System.Windows.Forms.OpenFileDialog rather than removing a using, which could break other references in the file. The catch is semantic: without a forced refresh, these commands may get a cached ModelCache instead of one rebuilt from the workbook. I need to check whether the default path reloads when settings change, for example after the settings sheet is edited by hand.

Tests should cover four things. First, the project builds. Second, the edit and settings commands still open with the current settings after they are saved. Third, a workbook with no model settings opens nothing. Fourth, the open dialog still defaults to the model extension filter.